The wheel spin code in SpinTheWheelWheel is hard to follow. The local named as an average actually holds a running sum, and the local named divider actually holds a tick index. The 15-degree tick spacing is also a bare number in the sound logic. Please make the names say what the values are and make the spacing a named value. The wheel's motion and tick sounds must behave exactly as they do now.

When timer passes timeToSpin, the code adds up deltas into avgRotationSpeed and only then divides by deltas.Count to set rotationSpeed. Until that division the variable holds a sum, not an average, so I'll call it speedSum. In the sound block, Mathf.FloorToInt(rotation / 15f) goes into a local called divider. That value is really which 15-degree tick the wheel is on, and it is compared with and stored into lastRotationPlayedSound. I'll call it tick and divide by soundDivider instead of the literal. A whole-class cleanup seems to be under way anyway: other classes are getting the same kind of rename, with tempF becoming nearestDistance and sessionID becoming spawnFrameID.

This has to stay a pure rename. The averaging order, the check against lastRotationPlayedSound, the 0.05-second minimum gap and the pitch taken from rotationSpeedToPitch all stay as they are. The one real risk is soundDivider. I need to check its declaration and any inspector value to make sure it is 15, because the comment above still says "One tick per 15 degrees". A test should check two things: rotationSpeed comes out as the mean of deltas, and the number of ticks over a full turn matches the 15-degree spacing.